Several message classes in the BMR data contract describe their fields to the serialization base with the wrong primitive type. In one message, releaseId, appTypeId and refTime are declared as UINT in both the per-field lookup and the full field list, though the class probably holds them as 64-bit unsigned values. The serializer then treats them as 32-bit, so values above the 32-bit range, or values boxed as the held type, may not round-trip. Each field's description should match the type the class actually stores, in both places where it is described.

This message class describes its fields to the XmlManagedMsg base in two places. One is a switch on fieldId that returns a single Fdef. The other builds the list of every Fdef. Both currently declare releaseId (5720962), appTypeId (6306678) and refTime (10812928) as XmlManagedMsg.PrimitiveType.UINT. The other fields around them, such as the strings, the BOOLEAN clientIsDC, the INT m_iClientId and osType, and the OBJECT hNameToCNameMap, look consistent, so I only need to touch these three.

The cause is a mismatch between the declared width and the stored type. Sibling classes show the same problem and say so in comments. CV_VDS_PACK_INFORMATION holds PackFlags as ulong but describes it as UINT32. Its setter unboxes with (ulong)fieldValue, which throws unless the base hands back a boxed ulong, and values above 4294967295 exceed the declared width. I expect these three fields are probably held the same way, but I need to confirm each backing field and its setter cast before changing anything. If the base parses a UINT field into a boxed uint and the setter unboxes to ulong, the set fails at runtime. Even when it doesn't fail, a value over the 32-bit limit is truncated or rejected on the way in or out.

There are two ways to fix this. I could narrow the stored fields to uint to match the description, or widen the description to match the stored type. I'm widening the description to XmlManagedMsg.PrimitiveType.ULong. Narrowing would change public property types, could break callers, and would drop the larger values the fields are meant to carry. It would also go against the direction taken elsewhere in this set of changes. There, waitTimeOut, VolumeFlags and PackFlags move to ULong, and commcellNo and messageType, which are held as signed int, move to Int. The rule in every case is that the described type follows the stored type.

Both descriptions have to change together. If the switch and the list disagree, the encoder and decoder could pick different widths depending on which path they use. I'll update the case arms and the list entries for all three fields, keep the same field IDs and the same false/false flags, and leave the ordering alone. I also need to check that ULong is a real member of the PrimitiveType enum as spelled. The enum mixes naming styles (UINT, UINT32, INT64, Int), and the other classes here already use ULong, so it probably exists, but a compile will settle it. If the setter casts for these fields turn out to be (uint), they need to become (ulong) so the boxed value matches the declared type.

For edge cases, zero and small values should behave as before. The values to watch are those between 2^32 and the ulong maximum, which only work once the description is ULong. refTime looks like a time value and could plausibly go past 32 bits. Any other code that reads these field IDs through the base and assumes a uint result needs a look.

A test should build the message with large values, at or above 4294967296 and up to ulong.MaxValue, in releaseId, appTypeId and refTime, serialize it, deserialize it, and assert the values are equal. It should also assert that the single-field lookup for 5720962, 6306678 and 10812928 returns ULong, and that the matching entries in the full field list have the same type, so the two descriptions can't drift apart again.